The powerup script has misspelled identifiers: the float field `_upword` and the private method `Resetsun`. They make the code harder to read and search, and the method breaks the casing used elsewhere. Both names should be corrected, with behaviour left exactly as it is.

When the player collides with something tagged "powerup", the collision handler adds 500 to `score.score1` and calls `Resetsun`. That method nudges `_goSun` up by 0.05 on y. The handler then plays the powerup sound, sets `_hit`, and resets `_upword` to 1.5f. Neither name is a bug, but `_upword` reads as a typo for "upward" and `Resetsun` doesn't follow the capitalised-word style of `PlayPowerUpSound`. I'm renaming them to `_upward` and `ResetSun` and touching nothing else, so values and call order stay the same.

Both identifiers are private, since neither has a `public` modifier, so every reference should be inside this class. I still need to check the rest of the file for other uses of `_upword`, because the field probably drives motion somewhere I haven't confirmed. There's a Unity risk to check: a method name invoked by string through `Invoke` or `SendMessage` wouldn't be caught by the compiler, so I'll search the project for "Resetsun". Because the field isn't serialized, the rename won't lose any inspector values. No behavioural test is needed beyond confirming the project compiles and that a powerup pickup still raises the sun and adds the score.